EnumerateShallowestDescendantsInChildTree<T> returns every descendant of type T in the child tree, including T elements that sit beneath another T. Its name promises only the shallowest matches, so callers get nested results they did not ask for. It should walk only the child tree and stop descending once it reaches an element of type T. It should still never return the root.

Today the method calls EnumerateDescendants with TraversalRules.ChildTreeOnly | TraversalRules.SkipRoot and a predicate meant to stop at T. The doc comment already admits the problem: the ChildTreeOnly fast path, probably CollectDescendantsFastChildTreeOnly, ignores the predicate. The result is therefore just OfType<T> over all descendants, and T elements nested under other T elements leak through. I could make the fast path honour predicates, but that touches a shared routine other callers depend on for speed, and I would still need to check what those callers expect. A small dedicated walk is lower risk.

I plan an explicit stack seeded with root.Children, so the root is never itself a candidate and the SkipRoot behaviour stays. When a popped node is T, I add it and do not push its children. Otherwise I push its children. Results are materialised into a list, so enumeration is no longer lazy, and the order is stack order rather than whatever EnumerateDescendants produced. Callers relying on order probably need a look. Tests should check that a T nested inside a T is excluded, that T elements under non-T intermediates are found, that a root of type T is not returned, and that a root with no children yields an empty result.